An equipment coordinate with no coordinate type fails validation, but the failure comes back without that coordinate's own map of failed properties. In circuit validation, the child result can then show another coordinate's map. Each invalid coordinate should report its own failures.

Today, when `CircuitEquipmentCoordinatesType` is null, the coordinate validator returns the shared `ValidationResult.Invalid` at once. It never reaches the "Update the Property Validations object" step. The circuit loop over `CircuitEquipmentCoordinates` calls `eqpCoord.Validate(dataStore)` and adds any invalid result as a child. Because that result is the shared instance, its property map is whatever an earlier call left on it, so the reported failures can belong to a different coordinate.

I plan to keep the early check but assign `finalResult = ValidationResult.Invalid` instead of returning. The method then falls through to the normal update, which probably attaches this coordinate's own map. I also need to correct the comment in the circuit loop. Two things still need a look. First, any checks after this point must not reset `finalResult` to valid. Second, the update step must give a fresh map and not write into the shared instance. A test should validate two coordinates without a type in one circuit and assert that each child carries its own failed properties.